Our image helper maps the app's Glide cache strategies the wrong way round. Asking for Result currently caches the original downloaded data, and asking for Source caches the transformed resource. Callers get the opposite of what they request, so disk caching behaves wrongly. Each option should cache what its name says.

The switch over Enums.GlideCacheStrategy turns our enum into Glide's DiskCacheStrategy. It maps Result to DiskCacheStrategy.Data and Source to DiskCacheStrategy.Resource. A comment claims the names are swapped against Glide's own, which reads as deliberate. In Glide, Data stores the original, untransformed data and Resource stores the decoded, transformed output. Our names follow the older Glide meaning, where Result is the transformed result and Source is the original source. So the present mapping hands callers the opposite of what they ask for. The mapping is what is wrong.

I swap the two targets so Result maps to Resource and Source maps to Data. I also rewrite the comment to state what each one caches. The None case stays as it is. I could rename the enum members to match Glide's names instead, but callers probably depend on the current names, so changing the mapping touches less. Callers that picked a strategy to get the old, inverted behaviour still need a look. A test should check that Result gives Resource, Source gives Data, and None stays None.